The ServiceWrapper constructor takes two parameters named valueA and valueB, and its comment relies on the same opaque names. A reader cannot tell which argument is the server (host or host:port) and which is the service, so it is easy to pass them in the wrong order. The wanted outcome is parameter names and a comment that state each argument's meaning plainly, with no change in behaviour.

Right now ServiceWrapper<T> builds a NetTcpBinding and an EndpointAddress of the form "net.tcp://" + valueA + "/" + valueB, then stores a channel from ChannelFactory<T>. Apart from the URI concatenation itself, the only clue that valueA is the host (or host:port) and valueB the service path is the comment, which also says valueA and valueB. I'm renaming the parameters to server and service and rewording the comment to match. The URI concatenation and parameter order stay exactly as they are, so callers that pass arguments by position are unaffected.

The AppServerBridge client has the same issue. Its COM-visible IAppServerClient.Set_Appserver, the implementation and the fields g_valueA and g_valueB all need clearer names too. I'm following that file's existing Spanish style: pStServidor and pStServicio for the parameters, g_servidor and g_servicio for the fields. The fields are reused by InicializaServer when it reconnects, so each use has to be updated together.

Any caller using named arguments would break, so I still need to search the project for such calls. No behaviour changes, so no new test is needed. A quick check that the built address is still net.tcp://server/service would be enough.